The mesh index lists used by the graphics code store unsigned values, but everything that builds or reads them works in plain signed integers. The ellipsoid and sphere builders cast every computed index to unsigned when storing it, and the exporters cast each one back to int before writing the triangle and colour index strings. The black line colours for equators and axes are likewise built from explicitly cast byte zeros. This noise makes the code harder to read and easy to get wrong. I want index data and these colour constructions to use ordinary integers end to end, with identical exported output.

Right now the exporters read entries from `sphereSegments.Indices` and `cm3DMeshForExport.Indices` and put an `(int)` cast in front of every read. That covers the 6-entry layout, where the vertex indices sit at 0, 2 and 4 of each group, the 9-entry layout with its three vertex and three colour slots, and the plain six-per-group dump. The builders go the other way. Offsets like `CountIndex + 2 * r` and `ellipsoidBottomLevelIndex` are ordinary integer sums, and they get cast to `uint` on the way into `Indices` and `equatorCompatibilityIndices`. So every index passes through the unsigned type only to be converted back. That round trip is the whole reason the casts exist.

The cause is the element type of these index collections. I'm changing it to int, probably in the mesh class and wherever the equator compatibility array is declared. Then the builders can assign their arithmetic results directly and the exporters can read entries straight into `int` locals. I could go the other way and make the exporters work in `uint`, but that moves the problem instead of removing it. The builders do their arithmetic in signed integers and `String.Format` doesn't care either way, so int is the type both ends already use. Keeping uint and leaving the casts in place is also possible, but that keeps exactly the clutter I want gone.

Signedness could matter in two places. The first is very large values. A mesh would need more than int.MaxValue vertices before an index stopped fitting in int, which no ellipsoid or sphere tessellation here comes close to. The second is negative values. Nothing in the builders should produce one, and the old unsigned storage would have hidden one as a huge number, so with int such a bug would at least show up as a negative number in the export. Formatting an int with `{0}` gives the same text as formatting the same value cast from uint, so the index strings in the export should be byte-for-byte the same. The `(int)equatorToIndex` casts in the builder's subscript expressions stay as they are, because they depend on the counter's own type, not on the element type.

The line colours are a separate but related cleanup. At the equator block, the axes block and the instance-geometry material binding, black is built as `new CMColor((Byte)0, (Byte)0, (Byte)0)`. I want to write `new CMColor(0, 0, 0)`. Before relying on that, I need to check CMColor's constructors. If there are overloads for byte and for some other numeric type, integer literals might resolve to a different one than before, and that one could interpret the components differently. It probably needs a constructor taking int components, or a single signature that int literals bind to unambiguously. Either way it must store the same black the byte version did.

Beyond these two files, anything else that reads or writes these index collections needs a look. That includes renderers uploading indices to a GPU buffer, which may expect a specific unsigned element type and would then need an explicit conversion at that boundary. It also includes other exporters or serializers that relied on the uint type. The compiler will flag most of these spots once the element type changes.

A test should export a sphere in both segment layouts plus a general mesh, and compare the index strings against output captured before the change. It should also check that the equator and axis line materials still come out black, with the line key for black unchanged, and that hollow equatorial styles still take the atom colour. A check that the ring-wrap index equals `ellipsoidBottomLevelIndex` for the last vertex of each ring would cover the builder side.